After the fish eats at the kelp spot and its hunger bar fills to 1, the game should still offer the Eat action there. The current test only checks the bar value, so losing that action after one bite would go unnoticed.

The job test swims to (-15, 5, 3), checks the hunger bar reads 0.9, taps Eat, and checks the bar reads 1. Nothing looks at what the screen offers afterwards. A regression where eating hides the Eat button, or disables the food so it is no longer interactable, would pass as long as the bar rose. The next step swims to (15, 5, 3) and taps Eat again for energy, so the button matters beyond this one spot. The likely cause of such a loss is the Food component's enable_to_eat or how it is consumed. That still needs a look in the game code before I decide whether anything there changes.

I keep the output of "tap Eat" followed by "show" in a local. I assert the hunger value on it as before, then also assert it contains "[Eat]". That pins both the stat change and the button still being listed, in one snapshot taken after eating, with no extra command that could move the fish. Checking only for the label is enough here. I do not pin other buttons or the layout, so unrelated screen changes will not break this test.